The order overview test asserts that the "order without" filter leaves no entries at all. That proves little: an empty list also results when nothing was ever shown. The test should first confirm that order V110000001 is visible, then check that the filter hides exactly that order.

Today the test opens the "Auftragsübersicht" tile, applies an OrderWithoutFilter, and asserts that overview.Orders holds no OrderManagementEntry. It never checks that V110000001 was in the list beforehand. It also never opens the month and day headers, though entries become visible only after those headers are opened, which ShowOrder does later. So the assertion would pass just as well if the overview were empty or still collapsed. It is also stricter than it needs to be, since any other order that legitimately survives the filter would break it.

I want a baseline first: open the headers the way their clicks do and assert that V110000001 is among the shown order ids. Then, after applying the filter, assert only that V110000001 is absent. To get the baseline, the header-opening part of ShowOrder becomes OpenOrders, which returns the ids it ends up showing. ShowOrder then calls OpenOrders before clicking the entry. The filter is cleared afterwards, so the detail step that follows works as it did before.